Several identifiers in the program-check code are misspelled. The GUI scale field is GUI_UNUTS_FACTOR, the software-limit bit mask is bitSoftwafeLimits, and the tool-path helper is TOOLPATH_ADD_TO_CHAR. These names appear across the limit calculation, the file-check result, the limit-label colouring and the tool-path plotting. Anyone searching for "units", "software" or "chart" misses them, and the typos keep spreading into new code and comments. I want them spelled correctly everywhere they occur. The behaviour of the limit checks, the label colours and the plotted path must stay exactly as it is now.

Today the limit-reading code fills SoftwareLimits from the controller's limit arrays, axis by axis. When an axis's units factor is exactly 3600.0, it divides the raw int by this.GUI_UNUTS_FACTOR and multiplies by 360.0. The per-line check then ORs bits into this.bitSoftwafeLimits, and those bits are read back in two places. One is the fileNoErrors expression, next to bitMachineLimits and toolLifeError. The other is the block that turns the X/Y/Z/A/B/C negative and positive labels red. Separately, PLOT_GCODE hands move end points to TOOLPATH_ADD_TO_CHAR.

Nothing here is a logic bug. The problem is the names: "UNUTS", "Softwafe" and "CHAR" (meaning chart) are typos. One of them is already copied into the explanatory comment above the 3600.0 branch. Because they are field and method names, they have spread to every use site.

I plan a plain rename with no wrappers or aliases. Keeping the old names as forwarding properties would leave the misspellings searchable and invite more use. These are internal members of the GALNELIO classes, so a clean rename costs little. I will only touch the identifier tokens, the comments that mention them, and the XML doc summary on PLOT_GCODE. The arithmetic, the bit values, the exact 3600.0 comparisons and the fileNoErrors conditions all stay character-for-character the same. That includes the noted quirk that a factor like 3600.0001 takes the other branch. This is a spelling change and should not sneak in behaviour.

The main risk is missing a reference. The declarations of GUI_UNUTS_FACTOR, bitSoftwafeLimits and TOOLPATH_ADD_TO_CHAR are probably in other files of the partial class, so those must be renamed too. Any place that resets bitSoftwafeLimits before a check probably needs updating as well. The label-colouring block continues past the A-positive label into B and C, and every one of those checks must move to the new name. If a designer file or a resource key happens to contain the old spelling, it needs a look. The resource strings like Err_Software_X_P are already spelled correctly and stay untouched.

The compiler is the main safety net. Any missed use of a renamed member fails the build, so a clean build across the project shows the rename is complete. A final text search for "UNUTS", "Softwafe" and "ADD_TO_CHAR" will catch stale comments the compiler ignores.

For tests, I would pin down behaviour that must not move. First, with an axis factor of 3600.0, the software limits still come out as raw / GUI units factor × 360. Second, a program that breaks the Y negative software limit still sets bit 0x4 and leaves fileNoErrors false. Third, a program that breaks C positive sets 0x800. Fourth, the matching labels still turn red when their software bit is set. Fifth, a plotted program still adds the same points to the tool-path chart. If such checks already exist, they should pass unchanged apart from the renamed members they touch.